DeleteLink(taskId) currently treats its argument as a link task id, so callers who pass an ordinary task id delete the wrong links or none. It should remove every link that belongs to the given task, and return a count that reflects what the service reported.

Right now DeleteLink is only a pass-through to TaskLinkService.DeleteLinkByLinkTask(taskId), and its doc comment admits the parameter is read as a link task id. That makes it the same as DeleteLinkByLinkTask next to it, and callers who pass the id of the task that owns the links get the wrong behaviour. I could keep the pass-through and only fix the doc comment, but then the method would still be a duplicate. A better fix is to give it the meaning its name and parameter suggest. I will call TaskLinkService.QueryLinksByTask(taskId) to get that task's TaskLinkDefine entries, call DeleteLinkByDefine on each one, and add up the ints the service returns.

The web service may return null when there are no links, so I guard against that and return 0. An empty array also gives 0. The doc comment needs rewording to match. DeleteLinkByLinkTask itself does not change. Callers that relied on the old link-task meaning probably need a look. A test should check that all links queried for a task are deleted, that the return value is the sum of the per-link results, and that a null or empty query result returns 0 without error.